The form's load code keeps the logged-on user's AD name in a local variable with a German placeholder name, `zwischenspeicherAD`. That name says only that the value is stored temporarily, not what it holds. Give it a clear English name so the title-bar code reads plainly. Behaviour must not change.

At the start of the load routine, `ActualUser` is set to a new `AccessConfiguration.AccessValue`, and its `ADName` is copied into a local. Only after the long try block and the loop after it that fills `lbCategories` is that local used to build `this.Text` from "User: ", the AD name, `ActualUser.Name` and the assembly version. The name `zwischenspeicherAD` means roughly "AD buffer" and hides what the value is. It is the AD name of the logged-on user, captured before the try block runs. I'm renaming it `loggedOnADName` and keeping the copy, rather than reading `ActualUser.ADName` directly in the title, so that the title keeps showing the value from that point.

The rename covers only the declaration and the single use in the title string. The title's format stays byte-for-byte the same. A related cleanup drops an unused `dpiX` read in another file. There's no new logic to test. A check that the form title still begins with "User: " followed by the AD name would be enough.